In the report section that walks the design assumptions and their stages, the two counters that pick a row and a column in VspTable have meaningless names (num4, num5). The comments explaining the row and column mapping have to keep saying what each number means. The counters need names that state what they count, so that the mapping can be checked at a glance. The report output must stay exactly the same.

The loop over DesignAssumptionList uses num4 as the VspTable row. It starts at -1 and advances only for active assumptions. It advances before the StageList null check, so an assumption without stages still takes up a row. Inside, num5 starts at -1 and advances for every stage, ticked or not. The cell read is Rows[num4][num5 + 1], because column 0 is not a stage flag. All of this is correct, but the names hide it. The nearby comments carry the whole burden, and anyone changing the loop has to rebuild the meaning from those comments.

I'll rename num4 to assumptionRow and num5 to stageIndex, and update the comments that mention them. I won't turn this into a for loop with an index on DesignAssumptionList or StageList. That would tie the counter to list position, which breaks the rule that inactive assumptions are skipped while every stage is counted. The increments, their position before the null check, and the +1 column offset all stay the same. Behaviour should be identical, including the boxed-bool cast that throws on a non-bool cell. A test would be a regression check with a mix of active and inactive assumptions and ticked and unticked stages, confirming the selected stages come out the same as before. I should also check for any other use of num4 or num5 further down in the method.